The display-node and geometry API has been consolidated, and this visual's code still calls the old names. It binds a display to its owner with SetPositionSource and repositions it with SetPosition. It reads animations through GetAnimations() and removes displays from a group with RemoveDisplay. Its ReadFromXml takes App.Tools.XmlReadContext. Sibling visuals are moving to the unified names, and the read-context type now lives under Xml. This file needs to follow so the project builds and every visual attaches, moves and loads displays the same way. Behaviour should stay exactly as it is.

This file holds a nested display helper. Its constructor takes the node's mesh info and binds it to the owner with SetPositionSource. UpdateGraphics moves it with SetPosition to the owner's position plus Offset. When an animation is playing, it adds a shift along UNIT_X from the animation's MovementSpeed. Animation selection indexes into owner.model.Data.GetAnimations(), both by the numeric index and by a binding key that starts with a digit. Teardown calls group.RemoveDisplay when a group is given. The outer class's ReadFromXml takes App.Tools.XmlReadContext.

The shared interfaces have been renamed. Binding to a positionable source is now SetEndpoint everywhere. The neighbouring label and external-node visuals already use SetEndpoint in place of Attach and SetTarget, and another sibling visual uses it in place of SetSource. Positioning is MoveTo, removal from a DisplayGroup is RemoveChild, and the read context is Xml.XmlReadContext. The model data probably exposes animations as an Animations property now rather than a getter method. I could add shims with the old names, but that would leave two vocabularies on the same interfaces. So I'm renaming the call sites to match the other visuals.

Each rename has to keep its exact meaning. The bounds checks stay n >= 0 && n < Animations.Length and the same for n2, with the same indexing after them. Both MoveTo calls must keep their arguments: the plain offset one and the animated one with UNIT_X times num times MovementSpeed(). The fallback when group is null stays as it is. I should confirm that Animations is an array-like property with Length. I should also check that it doesn't allocate a fresh copy on each access. The old code already called GetAnimations() twice per check, so this is no worse either way. SetEndpoint should accept this.owner as-is; the external-node file casts to IPositionable, so I should check the owner type still satisfies that.

Other files change alongside this one, and any remaining callers of the old names would fail to compile, so a project-wide search is worthwhile. For tests, I want to pin down several behaviours. Selecting an animation by index and by a numeric key still picks the same entry, and an out-of-range value still leaves requested null. A display still ends up at owner.position plus Offset after an immediate update. Destroying with a group detaches the display from that group. Reading Geometry from XML through the new context type still round-trips.